The `salesorderid` lookup on the order-close wrapper has a comment claiming both arguments are "salesorderid", which misreads what the setter does. It should describe the setter correctly. A test should also pin the lookup's target type, as it already does for other lookups.

The `salesorderid` setter on the order-close wrapper already calls `AddLookupProperty("salesorderid", "salesorder", value)`, passing the target entity name like the other lookups. The comment above it says both arguments are "salesorderid". That is wrong, and a reader could "fix" the call to match it. I will reword the comment to say the second argument is the target entity name, like its neighbours. That is more honest than deleting it, because the comment marks the spot where the mistake would be easy to make.

Because the comment alone protects nothing, I also want a test. The lookup-type test already builds a `TELVELORDynEmail` and a `TELVELORDynKbarticlecomment` and checks the `LookupProperty` type of each. I will add a `TELVELORDynOrderclose` built the same way. The test sets `salesorderid` to a new Guid and asserts that `close["salesorderid"].Content` is a `LookupProperty` whose `Value.type` is "salesorder". That way, if the second argument ever becomes the attribute name, the test fails.